The top-up page has two reload paths, by deposit and by mobile money, and each one repeats the whole posting routine: showing the loader, building the client, filling in the eleven device and session form fields, and handling success, server errors and HTTP failures. Other screens copy the same form too. When a field or an error step changes, every copy has to be edited by hand, and a missed copy sends a different request. Both reloads should send exactly what they send today and react the same way. Each copy should differ only in its endpoint and its own data.

Right now goPaySelraRiaReload and goMobileMoney are near copies of each other. Each is an async void that pushes oPageLoader and creates an HttpClient on the AppTransactions/ base URL with a 256000 response buffer. Each builds a dictionary of reload data and wraps its JSON in a FormUrlEncodedContent of device and session fields, where DeviceToken repeats DeviceKey and SessionToken repeats UserToken. Each then posts, to "ReloadByDeposit" or "ReloadByMobileMoney". On a "success" ResponseStatus it calls ShowSuccess. Otherwise it removes the loader, pops all popups and shows ErrorMessagePopup with ResponseError. On a non-success status code it shows the "unable to process" message and also pops the page. Any exception ends in ShowError. The only real differences are the action name and the dictionary. Deposit adds a DepositType, where 1 maps to EFT, 2 to Retailer and anything else to Agent. Mobile money adds AccountName, PhoneNumber, BankID and CountryID.

I will keep one method body, the one that already lives under goMobileMoney, and rename it postReload. Its parameters are the action and the request data. Both entry points shrink to one call. Before I lean on that body for the deposit path, I need to compare its success, error and failure branches line by line with the deposit copy. Any drift between the two would change how the deposit reload behaves.

The form itself belongs in Settings, not in this page. A POS view already has a private static Envelope, and card and request views build the same eleven fields inline. I will move that helper onto Settings.Default as a public Envelope(RequestData) and point all of those call sites at it, so the field list exists in one place. Settings then needs usings for System.Collections.Generic and System.Net.Http. I also need to check that the moved helper reads the same properties, in the same order, as each copy it replaces.

I could pass the finished dictionary into postReload, but that would change behaviour. The dictionary calls double.Parse on AmountReceiving, AmountSending and Fees. Today that parsing happens inside the try, after the loader is up, so a bad amount ends in ShowError. If the callers built the dictionary eagerly, the two entry points, which are no longer async, would throw a FormatException straight into whatever called them. To avoid that, I will pass a Func<Dictionary<string, object>> and invoke it at the PostAsync call, inside the try and after the loader is pushed, which keeps the current ordering. The doc comment should say so, because otherwise a later "simplification" would bring the problem back.

The async void stays on postReload, and the wrappers become plain void. Callers could not await them before and cannot now, so nothing changes for them. The ShowSuccess branch, the PopAsync that runs only on an HTTP failure, and the catch all carry over as they are. A null BankID or CountryID is serialized the same way as before, because the dictionary contents do not change.

A test should pin down the exact request. That means the form field names and their order, DeviceToken equal to DeviceKey, SessionToken equal to UserToken, and RequestData holding the serialized dictionary. For each reload type, check the action name and the DepositType mapping for 1, 2 and another value. Finally, check that an unparsable amount goes to ShowError and does not throw to the caller.